The progress tests and the language tests each keep their own private copy of two helpers: one that builds a component filled before its Awake runs, and one that builds a label backed by a UI Text. Keeping copies in sync is error-prone. Tests should share one version in the common scene helper.

Right now ProgressTests has Awake<T> and Lang(), and LangTests has Make<T> and Label(). Both pairs have the same bodies. The component helper makes a GameObject named after the type, deactivates it, adds the component, runs the optional setter, calls Scene.Fill, then reactivates the object. Because of that order, Awake sees the filled fields, as it would in a loaded scene. The label helper adds a UnityEngine.UI.Text and then a LangText on the same object. Only the object's name differs between the copies: "lang" in one and "label" in the other. I keep "label".

I'm putting them in Scene as Wake<T> and Label, next to Add and Fill. Fill already belongs there and Wake calls it directly. The order must stay the same: the setter runs before Fill, so fields a test sets by hand, like body_item or anims, probably aren't overwritten by Fill, since it only fills unset fields. In Scene I fully qualify the Text type, because that file may not import the UI namespace. Both test files then switch to Scene.Wake and Scene.Label and drop their private copies. The existing tests should pass unchanged. That covers Awake reading filled fields and labels showing localized text.